The pulsing script that makes an object throb has a coroutine and a local variable misspelled as "Scile" instead of "scale". The typo makes the code harder to read and search. Please correct the spelling of those internal names. Nothing about the pulse may change: its timing, amplitude, reset and restart must all behave exactly as they do now.

Here is what the code does now. `Start` sets `minRazbros` and `maxRazbros` to the current x scale minus and plus 0.03, marks `started`, and launches the `Scile` coroutine. That coroutine loops while `timer < timeSceles`. Each pass sets x and y to the minimum, waits `timeFixSceles` of realtime, sets them to the maximum, waits again, and adds twice `timeFixSceles` to the timer. After the loop it forces `localScale` to `Vector3.one`, waits `timePauseScale` of scaled time, and starts itself again. `OnEnable` restarts the coroutine when `started` is true. This is purely a rename of the coroutine and its `scile` local. The logic, including the reset to exactly one, stays as it is.

I am keeping the scope narrow on purpose. The class `ScileObject` and fields like `timeSceles` and `timeFixSceles` share the same misspelling. Renaming the MonoBehaviour class would probably mean renaming its file too and could break component references in scenes and prefabs. Renaming the fields, which are likely serialized, would drop the values set in the inspector. Every call site invokes the method directly rather than passing a string, so the compiler catches any reference I miss. Other code that calls `StartCoroutine("Scile")` or `StopCoroutine` by string would silently break, so that still needs a search. A test should confirm that the scale still alternates, resets to one, and restarts after the object is re-enabled.